Two roles that hold the same users in a different order, or that list a user twice, can get different hash codes from the role comparer. If its Equals treats them as equal, the hash contract breaks, and lookups or de-duplication in hashed collections can miss matches. Equal roles must always hash alike.

Today GetHashCode builds one string from Name and Description (with null Description mapped to empty) and then appends each user's DomainUserName in list order. The hash therefore depends on the order of Users and on repeated entries. Equals probably compares users as a set using User_DomainUserNameComparer, which I still need to confirm. If so, two roles it calls equal can hash differently. The string also compares user names by exact case, which may not match how that comparer matches names.

I'll keep the Name/Description string hash and combine it with a separate users hash. That users hash XORs User_DomainUserNameComparer.GetHashCode over obj.Users.Distinct(userNameComparer). XOR ignores order, and using the same comparer keeps the hash consistent with how users are matched. Distinct is needed because XOR cancels pairs, so a duplicated user would otherwise vanish from the hash. A null Users list leaves the users part at zero. Tests should check that reordered lists, duplicated users and equal roles all give the same hash.